In the user screen, if I edit a user, open the role picker and untick every role, the user still has those roles afterwards. Role removals are only saved when at least one role is still ticked, and any save error is silently ignored. Clearing all of a user's roles needs to actually take them away, because otherwise the access can only be revoked outside the screen. A test should prove that a user with every role unticked ends up with none.

Today the role-link dataset `dsRoleUser` is sent to `bizRoleUser` from inside the loop over selected roles. If no role is ticked, that loop never runs and the removals are never written. The call after the update is `GetChanges()`, which does not accept anything. The empty catch also hides failures. I am moving the send out of the loop so it runs once after all roles are handled. On success it calls `AcceptChanges`. On failure it rejects the changes and shows the error message, so nothing is half-applied without the user knowing. While in this form I am also fixing two smaller things. `lklRole.Enabled` reads `InnerTable.Rows[position]`, but `position` is probably a grid/view position, so I check bounds against `dvUser.Count` and read the row through `dvUser`. The picker form `m_frmSelectRole` gets disposed with the form.

The test should pin down the empty-selection case exactly. It creates a throwaway user by cloning `user-sales` under a random id, so shared seed data is not touched, and gives it one link to `role-sales` through `CBizBsRoleUser`. Then it drives the UI: open `bs.User`, focus that user in `grvUser`, click `btnEdit`, click `lklRole` in the edit dialog, untick every checked item in `lstRole`, press `btnOk`, then `btnClose`. Finally it asserts that no role-user rows remain for that id. This goes through the real server proxy rather than the client dataset, because the bug was that nothing reached the server.